When dialogue text overflows two lines, the box is wiped and the character that caused the overflow is lost, so the text skips a letter. Long text should carry on in a fresh box without dropping characters. Also, resetting the character crashes if the next-button object is unassigned.

In AddTextContent, each character is appended to text_Content.Text. Then, if GetDisplayLineCount() is above 2, the label is set to string.Empty. The character just appended is cleared along with everything else, so every time the box restarts one visible character is lost. The fix is to restart the label holding that character. The one exception is a line break: starting a fresh box with a newline would just leave a blank first line, so a '\n' still clears to empty. I'm keeping the check-after-append approach rather than measuring ahead, because the line count only exists once the text is in the label.

In the reset method, obj_NextBtn.active is set to false without a null check, while Awake already tolerates the field being unassigned. I'll wrap that assignment in the same kind of null check. Tests should cover three things. First, the character that overflows a full two-line box appears as the first character of the new box. Second, a newline that overflows produces an empty box. Third, reset does not throw when obj_NextBtn is null.